If I place a bet while a win is still counting up after pressing Take, the coin display ends up wrong. The count-up finishes on its old target and overwrites the deduction for the new bet. The shown balance should always match the real balance once a bet is placed.

`UpdateCoinUI` writes `totalCoins.ToString("F2")` straight into `m_Coins`. During the win count-up, though, `coinAnimationCoroutine` is also writing to that text frame by frame toward the balance it was started with. A bet placed mid-animation goes through `UpdateCoinUI`, and for a moment the text is right. Then the still-running coroutine keeps stepping and lands on its stale target, so the stake silently vanishes from the display even though `totalCoins` is correct.

I could retarget the running animation by the bet amount, but the count-up is only cosmetic. The simpler fix is for any direct update to win: stop the coroutine if it is non-null, clear the field, then write the real value. I still need to check that the coroutine itself nulls the field when it finishes normally, and that no other path restarts it after a bet.

The test should end a round on spot 5, bet 10 and press Take. It waits until `m_Coins` leaves "9990.00" so the count-up is under way, then bets on spot 5 again. After a pause longer than the animation, it asserts the text reads "10090.00".